Opening a remote file stream from an Sftp object does nothing at all: no session and no handle are set up. Several file modes also behave wrongly. Append neither appends nor creates a missing file. CreateNew and OpenOrCreate open nothing. Reads can also drop bytes left over from the last reply.

Every FileMode should open the remote file with its usual .NET meaning, and reads should return all of the file's data.

The SftpFileStream constructor that takes an Sftp has an empty body, so a stream built that way has no client, no fileIO and no handle. I plan to chain it to the SftpClient constructor, passing a new SftpClient built from the sftp, and then set closeFileIO so the stream closes that private session with itself. The flag is set after the chained call returns, so it overrides whatever the client constructor assigns. I still need to confirm that Close and Dispose actually honour closeFileIO. SftpFileIO's Sftp constructor gets the same chaining treatment.

In the mode switch, Append currently calls OpenFileRW, which is read plus write with no append or create flag. CreateNew breaks without assigning a handle, and OpenOrCreate has no case at all. I'll add three SftpFileIO openers:
- write, append and create, for Append;
- write and create without truncate, for OpenOrCreate;
- write, create and a new exclusive flag (0x20), for CreateNew, so the server refuses a file that already exists.

The new openers are write-only, so I still need to check how the requested access combines with OpenOrCreate. I'm also fixing the read loop. It currently stops when pendingReads is empty even though cached bytes remain, which loses the tail of the last reply.

Tests should cover these cases:
- Append onto an existing file keeps the old content and writes at the end.
- Append onto a missing file creates it.
- CreateNew fails on an existing file.
- OpenOrCreate does not truncate.
- A stream built from an Sftp opens and closes its own session.
- A file read in small chunks comes back complete.